The VPN session class signs the client in to the service, but nothing outside it learns when that sign-in happens. Other parts of the client need to react each time a new access token is obtained, for example to refresh state that depends on the signed-in account. The session should announce every successful sign-in through the application's existing service-communication contract. It should also drop the unused ability to forget the token.

Today GetAccessTokenAsync signs in only when no token is stored. It picks the login token, or this device's hash when none is set, calls Sdk.LoginAsync through CallAsync, stores response.AccessToken and returns it. Nothing tells other code that a fresh sign-in took place. ForgetAccessToken clears the stored value, and I intend to remove it. That means I need to search the project for callers before I remove it. I expect none, but that still needs a check.

I'd rather not add a bespoke callback. Instead I'll have VpnSession implement IServiceCommunication and raise its Establish event right after the new token is stored. That way consumers that already depend on that interface can register the session in the container as the implementation. I still need to confirm that the interface has no members beyond the event. The event fires only on the sign-in path. A cached token returns without raising it. A failing login throws out of CallAsync before the event. Handlers run on whatever thread finished the await, because of ConfigureAwait(false), so subscribers must not assume the UI thread. A test should check three things. Establish fires once on the first call when no token is stored. It does not fire on a second call that finds the stored token. It does not fire when LoginAsync fails.